Prize bonus level changes stop reaching the collection screen once the first CollectionUI has been destroyed, for example after a scene reload. Each live CollectionUI should react to bonus level changes, and destroyed ones should no longer receive them.

Right now `Awake` subscribes `on_prize_bonus_level_changed_static_listener` to `Collection.on_prize_bonus_level_changed_event` only when `s_static_init_done` is false. Despite its name, that handler is a public instance method, so the delegate is bound to whichever CollectionUI woke first. Later instances are never subscribed. The first instance also stays in the invocation list after it is destroyed, so the event keeps calling into a dead object.

I'll move this subscription out of the static guard so every instance subscribes in `Awake`, and add an `OnDestroy` that unsubscribes it. That ties the handler's lifetime to its object. The sold and cannot-sell subscriptions keep their one-time guard for now, but they probably need the same look. A test should create a CollectionUI, destroy it, create another, and raise a bonus level change. It should check that only the live instance handles the change, exactly once, and that the destroyed one is not called.